The Applications admin page does nothing. Every action on the application controller returns null: the list, create, edit, inline update, delete and index. The rules-owner hooks return null too, so the page can't be used to manage which processes are tracked. Wire these actions to the application and settings services. The list should show stored applications. Create and inline edits should save and report success or validation errors as JSON. Delete should remove the entry. Edit and Index should render their views, with Index showing the track-only setting. Unknown ids should return not-found instead of failing.

Right now the controller declares `applicationService` and `settingsService` as readonly fields but never assigns them. Every action returns null, so MVC renders nothing and the AJAX callers get empty responses. `GetRulesOwner` and `UpdateRulesOwner` also return null, which leaves the base rules-editing machinery with no owner to work on. The data layer's `CreateApplication`, `UpdateApplication`, `GetApplication` and `GetAllApplications` are getting real implementations alongside this, so the controller can finally rely on them. The first step is a constructor that takes both services, so the DI container can supply them.

For the read side, `ApplicationList` projects `GetAllApplications()` onto `ListItemViewModel` (id, process name, track option) and returns a partial view. `PagingInfo` is accepted but left unused for now. Ordering by process name comes from the service. `Edit` looks up the application and returns `HttpNotFound()` when it is missing. That matters because the default `id = 0` will usually hit this path. Otherwise it fills `EditViewModel` and derives `TrackSubmit` from `BehaviorFlags.HasFlag(PAAppBehaviorFlags.TrackSubmit)`. `Index` reads `GetAllSettings(false)`. I guard against a null result with `?.` and fall back to a fresh `GeneralSettings`, so the page still renders before any settings exist.

For writes, `Create` on POST re-renders the partial when `ModelState` is invalid. Otherwise it builds a `Models.Application`, stamps `DateModified` and `UserModified` from the current user, and hands it to the service. I want one JSON shape for every save, so a small private `Result` helper turns a `ValidateResult` into `Success`, `Id` (from `SavedId`) and the error messages. That works only because the service now always returns a result instead of null. The duplicate-name check belongs to the service, which adds an error on `ProcessName`. Keeping it out of the controller means it applies to every caller. `UpdateInline` reloads the entity and switches on the field name. An unknown name returns not-found rather than silently doing nothing. `Enum.Parse` and `bool.Parse` will throw on malformed input, and I leave that as it is for now. `Delete` calls the service and returns `Success = true`; the service already ignores missing ids.

One edge to flag: the `TrackSubmit` mapping in both create and inline update sets `BehaviorFlags` to either `TrackSubmit` or `None`. Any other flag on an existing application would be dropped. I need to check whether `PAAppBehaviorFlags` has other members in use before relying on this.

The POST action after `UpdateInline` toggles the track-only behaviour. Here `GeneralSettings.AppTrackOnly` is always true, as the README says. Rather than implement a switch that must not be flipped, I compile it out behind `APP_TRACK_OPTION` with a comment explaining why. For the rules hooks, `GetRulesOwner` returns the application directly, and `UpdateRulesOwner` casts back to `Models.Application` and calls `UpdateApplication`. `GetRulesOwnerAndModifier` is a separate concern that still needs a look.

Tests should use mocked services and cover these cases:
- `Edit` and `UpdateInline` return not-found for a missing id.
- `UpdateInline` returns not-found for an unknown field name.
- `Create` with an invalid model state returns the partial without calling the service.
- A failing `ValidateResult` comes back as JSON with `Success` false and its error messages.
- `Index` copes with a null settings result.
- The list projection carries id, name and track option through.